The PdfShowPage control's paint and mouse handlers are still named after a "panel1" control: panel1_Paint, panel1_MouseDown, panel1_MouseUp and panel1_MouseMove. The events belong to the control itself, so the names mislead anyone reading or navigating the code. Rename them to match the control so the handlers are easy to find, with behavior unchanged.

The four handlers are wired to the control's own events in the designer file, through this.Paint, this.MouseDown, this.MouseMove and this.MouseUp. The neighbouring handlers already use the PdfShowPage_ prefix: PdfShowPage_Load, PdfShowPage_MouseClick and PdfShowPage_Resize. The panel1_ names are probably left over from when the drawing surface was a separate panel. They suggest a child control that the events don't come from. I'll rename them to PdfShowPage_Paint, PdfShowPage_MouseDown, PdfShowPage_MouseUp and PdfShowPage_MouseMove, which fits the designer's convention. The method bodies stay exactly as they are.

The designer's InitializeComponent refers to these methods by name. Those four subscriptions have to be updated at the same time, or the build breaks. I should also search the project for any other reference to the old names, such as manual subscriptions or calls, and fix those too. No test is needed beyond a clean build and a quick manual check. The page still has to paint, and dragging crop areas with mouse down, move and up still has to work.